When the database dump export fails during sync, the code still goes on to rebuild the triggers and clear the change state, as if the export had worked. Changes made since the last good export can be lost. A failed export should end the sync with a failure result, leave the triggers as they are, and keep the change key until an export succeeds.

In the catch for the export, the code tries to delete the partial folder at m_exportPath and ignores any error from that. It then traces the message through ASTrace.TraceInformation under "SyncDataBase" and falls out of the catch. The comment there says the delete failure is ignored "so the trigger setup below still runs". Execution therefore reaches the ordered steps that drop old triggers first. That means a failed export still resets the tracking that would let the next attempt pick up the same changes. The cleanup and the trace are worth keeping. The fix is to return false right after the trace and to reword the comment so it says the sync stops here.

I prefer an early return over guarding the later steps with a flag, because the steps already stop at the first failure and the method evidently returns a bool. Whether callers treat false as "retry later" still needs a look. A test should force the export to throw and then check four things: the result is false, the triggers are unchanged, the change key is still there, and the partial folder is gone when it can be deleted.